The test helper module in our VB test project cannot carry the next round of tests. Tests run in parallel even though they all share one window thread with a message loop. The message-box answerer can answer the same box twice or act on hidden windows. Its timer is stopped but never released. Starting the program with a note argument needs an absolute path every time. There is also no way to wait for something asynchronous to settle, or to look at the backups the program writes. The tests should run one at a time and reliably, and be short to write.

Right now Spustit resets Form1, cleans the data folder beside the program, writes set.ini, creates Práce\Nákup.rtf under the user folder, and feeds the argument straight into the application's InternalCommandLine through reflection. If a test wants to open that note, it has to build the full path itself. I want a relative .rtf argument such as "Práce/Nákup.rtf" to be resolved inside Uživatel automatically. Other arguments, and the empty one, should pass through unchanged. I'm keying this on the extension only because the helper is small, and every note it creates is an .rtf under Uživatel.

The message-box helper sets up a Windows.Forms.Timer every 50 ms. On each tick it walks Application.OpenForms, reads msgbox_text off any MessageBoxForm, and clicks the matching button. A MessageBoxForm probably stays in OpenForms briefly after PerformClick while it closes. If so, the next tick can record its text again and try to click a button that no longer does anything. I'll filter the list to visible forms and keep a HashSet of forms already answered, so each box is counted exactly once. Because the visibility filter now covers everything in the loop, the separate okno.Visible check on the form2 branch can go. In the Finally block, hodiny.Stop() leaves the timer object alive with its handler attached. Disposing it releases the handle and also stops it, which is what a helper called many times per run needs.

Parallelism is the deeper issue. Every test is marshalled onto one thread with a message loop, and they all share the static App.Forms.Form1 and the same data folder. xUnit running collections in parallel would let them interfere. An assembly-level CollectionBehavior(DisableTestParallelization:=True) at the top of the file states this intent once. Putting every test class into one named collection would work too, but that spreads the rule across files and is easy to forget on a new class.

For asynchronous effects I'll add Čekat, which pumps Application.DoEvents and sleeps 20 ms until the condition holds or 15 seconds pass. It returns silently on timeout, so the caller's assertion reports the actual failure rather than a generic timeout. I'll also add Zálohy, which lists the files in Složka Backup under App.User.Name, with backslashes turned into slashes. It returns an empty array when that folder doesn't exist yet, so tests can compare counts before and after without guarding. The exact backup layout the program uses still needs a look to confirm it matches this path.

Tests should pin down several things. Opening a relative .rtf argument loads Nákup.rtf. A box shown once appears once in the returned texts. A backup count grows after a save, checked through Čekat and Zálohy. Other test files probably need their absolute paths removed to match the new argument handling.